The stock-limit-violation firm lookup and the bill-data-generation selection details both fill the role-button array, but those buttons never reach the client. The permitted action buttons for these two screens should be returned with the data, as they are for other screens.

In these two branches, bllstocklimitviolation.GetFirm and bllBillDataGeneration.getSelectionDetails each take RoleButtonArrey by ref and fill it. The branch then sets objClientInfoResult and stops. It never copies the array into RoleButton, which is probably what gets sent back to the client. So the buttons the BLL worked out are dropped and the UI shows none. The other branches probably already do this copy; I should check that and match their pattern.

The fix is to build a new List<string> from RoleButtonArrey right after each call. I'd rather do the copy at the call site than change the BLL signatures, since those already report the buttons through the ref parameter. The List constructor throws if the array is null, so I need to check whether these methods always assign the array, or whether it starts initialised. A test should call both operations for a user with known rights and check that RoleButton contains the expected buttons.